When a crawl is cleared while pages are still being fetched, those pages finish later and fire the crawl-ended event a second time. The header then shows Crawl and Clear again as if the site had just finished, though Clear has already left it with no site. Clear pressed at that point must do nothing. After a clear, the header should stay as Clear left it.

Right now Controller_CrawlEnded in the header always restores Crawl and Clear and hides Pause and Resume. It only guards the sitemap read with Controller.Spider?.IsValidateSitemap. ClearCrawl sets Spider to null, pauses the old spider and marks it cleared, and that fires CrawlEnded once. Pages that were already fetching when Clear was pressed keep running on the old spider object. When they finish they raise CrawlEnded again. By then the handler re-shows the Clear button over an empty header, and pressing it would call ClearCrawl with Spider null. ClearCrawl dereferences site straight after reading it, so that probably throws.

The cleanest rule is that a null Spider means the crawl was cleared, so the handler returns at once in that case. ClearCrawl's own end then also leaves the header alone. That is fine, because ClearCrawl already set the header the way it wants it. With the early return, the null-conditional on IsValidateSitemap is no longer needed. I could try to stop the late events at the source instead, but the in-flight fetches belong to the spider. A guard in the handler is smaller and covers any late event. ClearCrawl should also return early when there is no crawl.

The test starts a slow site and waits until a.html and b.html are both crawling. It hooks the old spider's CrawlEnded to wait for the second end, then pauses and clears. It checks that the Clear button is still hidden after rendering, and that calling ClearCrawl again leaves Spider null without failing.